When a report is fully updated with KONUP set, four of its five images are reloaded, but the one held in giX (the Tags.t690_img1 image) is not. It keeps showing stale content. A refresh should reload all five images so the report reflects current data.

Right now the images are read once near the top. The comment there says giX is read only at that point, and that DoUpdateReport reloads the other four when KONUP is set. Inside that KONUP branch, giS, giG, giD and giP are fetched again through r9XX.GetImageBlob, but giX is not. After a full update, the giX image therefore keeps whatever was loaded at the start, while the other four are current. Nothing suggests this was deliberate. It looks like the t690 image was left out of the reload block.

The fix is to fetch giX again in the same branch, with the same call form: USER, Tags.t690_img1 and ref KONUP, placed after the other four. Because KONUP is passed by reference, the call can probably alter it. Putting the new call last keeps the order the first four calls already use. The comment near the first read has to be rewritten to say all five images are reloaded. A test should check that after a KONUP update, giX holds the freshly stored t690 blob and not the first one.